In the guild-war test in GuildTests, the response string for message 5403 is built by concatenating two string literals for no reason. The sibling 5404 response is one literal. The test should read consistently so the fixture data is easy to scan and compare, with no change in behaviour.

The test passes OpenGuild a series of canned server responses. The 5403 entry is written as "5403 0 i:1 " plus "i:10001 s:Liubei i:10 i:5000 i:3". The two pieces join into exactly the same string a single literal would give, so the split only adds noise. The 5404 entry right after it, for Caocao, is already one literal. I'll fold the 5403 pieces into one string so the two entries line up and the hero id, name and numeric fields can be read at a glance.

This is purely cosmetic. The concatenated value, including the single space at the join, has to stay byte-for-byte identical, so the parsed fields cannot change. Nothing else needs touching: the other responses, the enemyLeagueLabel assertion for "Wei", and the later clicks all stay as they are. The existing test should keep passing unchanged, and that is the only check this needs.